In ButtonElement's two Create factory methods, the local variable that holds the new ButtonElement is named `go`, which reads like a GameObject. That is misleading to anyone reading or maintaining the code. It should get a name that says it is the button component, with no change in behavior.

Both Create overloads instantiate a prefab through WJUtils.InstantiatePrefab. They call AddComponent<ButtonElement>() on the result and keep the returned component in a local called `go`. The first overload passes a parent and a flag and only sets OnClick. The second sets OnClick and then calls PlaceToSide(side, false). The comment there notes that only this overload positions the button. The local is a ButtonElement, not a GameObject, so `go` invites mistakes, such as thinking that PlaceToSide or OnClick act on the GameObject.

I will rename the local to `button` in both overloads and leave every call and argument as it is. The rename is local to each method, so no other code needs to change. No new test is needed because behavior is identical. Existing usages of Create should still compile and behave the same, with OnClick assigned and side placement only in the side overload.